The farm-access test helper `Request(tokenFarmId, requestingApp)` cannot build a caller whose token carries no farm. Because of that, the test for a token without a farm builds its own `DefaultHttpContext` and claims by hand. The helper should accept a missing farm id so every test builds requests the same way and the setup stays in one place.

Right now `Request` always adds a `farmId` claim built from `tokenFarmId`. Passing null would either fail when the `Claim` is constructed or produce a claim that is not a real "no farm" token. That is probably why `ATokenWithoutAFarmIsCheckedForEveryFarm` builds its own `ClaimsPrincipal` with only a `userId` claim. That copy gives the same `userId` ("U1") and "Bearer" authentication type as the helper, but it sits apart from it and could drift.

I'll have the helper collect its claims in a list. It always includes `userId`, and it adds `farmId` only when `tokenFarmId` is not null. The `requestingApp` header handling stays as it is. The no-farm test then calls `Request(null)`. Its assertions stay the same: it should still get a 403 and record a single check `("U1", "F2", null)`. Existing callers that pass a farm id should get the same principal they get today. The file may need `System.Collections.Generic` imported for `List<Claim>`, and I still need to check whether the usings already include it.